In this service, the database connection opened from the workspace in the get, save and delete methods is held in a local named `des`. The name says nothing about what the variable is, so readers have to look back at the `using` line to understand each query call. Sibling services have the same problem with other short names such as `scompany`. The goal is for every one of these locals to say plainly that it is the workspace connection, matching across the services, with no change to the SQL that runs or the results returned.

Each of the three methods gets the workspace, calls GetConnection(workspace) inside a `using`, opens it with OpenAsync, and then runs Dapper calls on it. The reader works through a query, then the MAX+1 lookup with QuerySingleAsync, then ExecuteAsync for the insert or update, and finally the DELETE. In all of these the connection is only called `des`. I can't tell what that abbreviation means, and the code gives no hint. A sibling service uses `scompany` for the same thing. Someone reading the comments about column aliases or parameter binding also has to keep in mind what `des` points to.

I'm naming it `connection`, because that is exactly what GetConnection returns and it needs no explanation. I thought about a more specific name such as one tied to the workspace, but each method opens only one connection, so extra qualification adds nothing. I also thought about moving the open-and-dispose pattern into a shared helper. That would alter the structure of every method, and the need here is only readability, so I'm keeping this to a rename. I'm applying the same name in the sibling production-output service and the imprest query service. That includes the argument passed to _GetBinAppendicesStructured, so all three read the same way.

The main thing to watch is scope. In every method, `connection` must not shadow or collide with another local, a parameter or a field. I'll check each method body and the containing class before renaming. Every use has to move together: OpenAsync in each method, QueryAsync in the get path, QuerySingleAsync and ExecuteAsync in the save path, and the single ExecuteAsync in delete. The compiler will report any use I miss. The `using` scope and the disposal point stay the same, and so do the SQL text and the parameter objects.

Since behavior should not change at all, a clean build is the main check. Any existing tests that call the get, save and delete paths should still pass unchanged. If I add anything, it would be a round-trip: save a row, read it back through the get method, then delete it. That confirms all three methods still use their connection as before.